The logger exposes an EnableFileOutput setting, but today turning it off does nothing: every log call (info, warning, error, error with exception, debug) still writes to Trace as long as the level passes. Users who want only console output, or want to silence the Trace/file side without changing MinLogLevel, can't. The setting should actually control the Trace output, the same way EnableConsoleOutput already controls the console copy, so each output can be switched on or off independently. Level filtering and the always-shown behaviour of errors should stay as they are.

Right now each logging method in this class builds a line like "[INFO] HH:mm:ss.fff message" and calls Trace.WriteLine unconditionally once the MinLogLevel check passes. Only the console copy is gated, by EnableConsoleOutput. EnableFileOutput exists but none of these methods read it; the existing comment in LogInfo even says so. So the switch is effectively dead, and that is the whole bug.

The fix is to wrap the Trace.WriteLine in each of the five methods (LogInfo, LogWarning, both LogError overloads, LogDebug) in an if on EnableFileOutput, mirroring the console branch. I considered gating at the listener level, for example by removing or adding a file listener when the property changes. But that would mean turning the property into something with side effects and touching listener setup, and it would also drop unrelated Trace output. A per-call check keeps both switches symmetric and local. The level checks stay first, so a filtered message touches neither output. Errors still ignore MinLogLevel, and now respect EnableFileOutput like the rest. The null ex case in the exception overload still throws when the message string is built, before either switch is looked at. I'll update the LogInfo comment so it no longer claims the property is never read.

The existing test only covers the console switch, so I'll extend it and rename it to say that each output follows its own switch. With console on and file output off, a warning should reach the console writer but not the trace listener's text. The finally block must restore EnableFileOutput to true, since it is static state and would otherwise leak into other tests. Call sites that set EnableFileOutput to false expecting nothing to change probably need a look.